Several places in the game code turn an expression that is already a boolean into a boolean again, with `cond ? true : false`, `? false : true` or `flag == true`. This pattern shows up in the game manager, the reward container, user-data loading, the tutorial check and the cake-piece spawner. It makes simple unlock, tutorial, remove-ads and power-up checks harder to read, and the inverted form is easy to misread. I want these checks written as plain boolean expressions. Saved data, unlock states, power-up availability and spawn decisions must behave exactly as they do now.

Right now the manager works out most of its flags with a conditional that only maps a comparison onto true or false. Examples are `tutorialShowned`, `gameStarted`, the per-character `unlocked` read from `productName_<name>Char`, the clothes and background flags read from comma-split strings, and the three cases of the power-up availability switch. The remove-ads line is the worst of these: `== 1 ? false : true` makes the reader invert the comparison in their head to see that a stored 1 hides the button. The string builders compare `unlocked == true` before choosing "1" or "0". That adds nothing when `unlocked` is a plain bool. It must be one, because it is also used directly as a ternary condition elsewhere.

The cause is the same in every case: a redundant wrapper around a boolean. The fix is to assign or return the comparison itself. For the remove-ads flag I use `!= 1` rather than a `!(... == 1)` form, because that reads as "not purchased" right away. Extracting helpers or renaming fields is out of scope. The aim is a cleanup with no change in behaviour, so the PlayerPrefs keys, the default values passed to `GetInt`, and the write-back of the tutorial flag stay as they are.

Precedence is the main thing to check. The conditional operator binds more loosely than `||` and `&&`. So in `flagRead == 1 || highScore > 0 ? true : false`, the whole disjunction was already the condition, and dropping the wrapper gives the same value. The same holds for `flags.Length > j && flags[j].Equals("1")`: the length guard still short-circuits before the index, so a clothes string with fewer entries than the clothes count still leaves the extra items locked and does not throw. The spawner's `Next(1, 101) <= chance` comparison simply becomes the assigned value.

The same pattern exists outside the manager, and I want it gone everywhere in one pass so the codebase stays consistent. The reward container's early return on an already-unlocked outfit drops its `== true`. The static user-data loader sets characters 0 to 4 from `uck* == 1`. The tutorial check in the `Renrebex.Game` namespace repeats the manager's disjunction. The cake-piece spawner computes `spawnSpecialObject`. I keep the differing thresholds exactly as written: the manager treats any stored character value above 0 as unlocked, while the user-data loader requires exactly 1. Unifying them would be a change in behaviour, so it needs its own look.

One edge case is the multi-line expressions. Removing the wrapper must not leave a dangling operator or move the semicolon onto a line where it binds differently. I also want the existing explanatory comments to stay accurate, such as the one saying flag 0 with high score 12 gives true, and they do.

Tests should pin the observable values rather than the syntax. A stored `_IAP` of 1 gives a hidden remove-ads button, and 0 or a missing key shows it. A tutorial flag of 0 with a high score above 0 yields true and writes 1 back. A character key stored as 2 reads as unlocked in the manager, while a user-data value of 2 reads as locked. A clothes string "1,0" against three clothes unlocks only the first. The power-up check returns false at a count of 0 and true at 1 for each type. Serialising unlocked, locked, unlocked still produces "1,0,1,".